The player never actually moves. States that should carry the player somewhere, such as the cheat panel's "move to level exit" or being taken to the nearest player waypoint after a revive, have no effect. Because of this, the level-flow tests win a level by faking the exit's trigger message instead of walking the player there. The player should move between its waypoints at the speed its definition gives. Reaching the exit should finish the level through the real trigger. After losing a timer mission, the menu should run at normal game speed.

Today `CurrentState` on the player is a plain auto-property. Assigning a `PlayerMoveState` stores it and does nothing more. `SpawnPlayer` gives the player a model, an inventory and a weapon, but nothing that moves it. The player definition only knows its XP curve. In the tests, `WinLevel` reaches into the scene, finds the `ExitPoint` and sends `OnTriggerEnter` with the player's collider by hand. The exit's `SphereCollider` is not even a trigger, and its waypoint sits at the origin rather than at the exit.

My plan is to give the player the same movement machinery the other units probably use: a `MovementData` created against `Layers.WAYPOINT_PLAYER` and driven by the player definition. For that, `PlayerDefinition` has to implement `IMovableDefinition`. It needs speed and rotation speed read from data. `CanFly` returns false because the player walks. `RangeMovement` returns 0, since only enemy AI uses that value. Then the `CurrentState` setter, when given a `PlayerMoveState`, hands that state's target to `MovementData.SetTarget`. Every existing place that sets a move state then moves the player with no per-state code.

I prefer this to two alternatives. One is teleporting the player in the cheat. The other is writing movement inside each state's update. Teleporting would skip the exit trigger, which is exactly what I want exercised. Per-state movement would duplicate what the movement component probably already does for other units. One catch is that the setter calls `GetComponent<MovementData>()` without a null check. Any player object built without that component will fail the moment a move state is set. So the test fixtures that build players have to add it: the bare player in the level-model test, and the full player helper through `MovementData.Create`. Setting a state that is not a move state leaves the current target alone. The speed values also have to exist in the player definition's data, and that still needs a look.

For the tests, I'll pull the cheat panel's construction out of the arena test into a shared `CheatPanel()` helper, so `WinLevel` can use it too. `WinLevel` then calls `OnTryMoveToLevelExit` and lets frames run. To make that work, the exit collider becomes a trigger and its waypoint is placed at the exit's position, so walking to the waypoint really enters the trigger. The exit is 30 m out. At 5 m/s the walk takes longer than the old budget of 60 frames, so the loop gets up to 300 steps before it gives up waiting for the scene to change.

The timer-mission test gains two checks. First, I place a `Waypoint` on the player-waypoint layer before the death and revive. After the revive, the player's `MovementData.Target` should be that waypoint's transform, which pins down the "taken to its nearest waypoint" behaviour. Second, after the level is lost and the end-game scene loads, I load the metagame scene and run two frames. `Time.timeScale` must then be back to 1, so the menu does not inherit a slowed or stopped clock from the level.

The edge cases I care about are these. The win path must not pass unless the player truly crosses into the trigger. The revive must pick a waypoint rather than stay put. The frame budget must fail clearly, not hang, if movement breaks. The clock ticks in the timer test must still land once per second through the revive, and the existing tick assertions already check that.